The generated procedure-edit controller for tendering has gathered clutter. Its using list pulls in namespaces from data, schema, serialization, BI, data sheets, view messages and several other services that the code no longer appears to need. It also declares protected view-element fields for the bidding rules table and the "opening of proposals is a public event" rows that nothing seems to touch. A pragma hides the unused-field warnings, so none of this shows up in the build. I want the file trimmed to what it actually uses, with the same compiled behaviour, so it is easier to read and review alongside its sibling partial files.

`ProcedureEditControllerGenerated` is an abstract partial class deriving from `ProcedureDocumentControllerBase<ProcedureEditModel>`. This part of it opens with a long block of usings covering `Data.Queries`, `Data.Schema`, `Data.Schema.Relations`, `DataSerialization`, `Entities.Business`, `Entities.Enums`, `MvcLib.ViewMessages`, `MVCPerformMetaData`, `MvcSchema.ViewControls`, `SystemLog`, `AlneDex.BI`, the BLTemplate community and services namespaces, and `AlneDex.DataSheet.Services`. It then declares a run of protected view-element fields under `#pragma warning disable 0169, 0108, 0114`. The first few of those fields are `_tblBiddingRulesTable`, `_trOpeningOfProposalsIsAPublicEventRow`, `_trOpeningOfProposalsIsAPublicEventRowTdCell3` and `_trOpeningProposalsEventNotesRow`. The pragma switches off the compiler's "field never used" warning, so dead fields stay silent. That is probably how these four lasted. The other partial files of the same class carry the same kind of stale usings and unused fields, so I am cleaning them together.

I plan to drop the usings that resolve nothing in this file and delete those four field declarations. I will keep the fields that follow, starting at `_tdOpeningProposalsEventNotesLabelCell` and `_lblOpeningProposalsEventNotesLabel`. Once the unused usings are gone, at least one remaining type probably resolves only through `Fenlalio.CommonLibrary.MvcLib.ViewElements.Elements`, which some removed namespace may have made reachable indirectly. So I will add that using explicitly rather than lean on something I am deleting. I am leaving the pragma in place. The remaining fields still depend on it, and removing it would change the warning output for code I am not touching.

The main risk comes from the class being partial and abstract with protected fields. A field declared here can be read in another partial file, or in a hand-written subclass, without appearing in this file at all. Before deleting each of the four, I will search the whole solution for its name, including views and derived controllers. If the generator fills these fields by reflection or by string name, a plain compile would not catch that, so the element-binding code still needs a look. I also need to check that deleting `_trOpeningProposalsEventNotesRow` does not strand the notes cell and label that remain. They may be attached to a container elsewhere.

The usings need care as well. Extension methods and attribute types can disappear without an obvious reference. An unused-looking namespace might be supplying an extension that another line relies on. The compiler will flag that as a missing member, so I will build after trimming and restore anything that breaks. If this file is produced by a generator, the same cleanup probably also belongs in its template, or the next regeneration will bring the clutter back. That still needs to be checked.

There is no behaviour to assert here beyond "nothing changes". The test is a clean build of the whole solution, including derived controllers. After that I should render the procedure edit page and confirm the opening-proposals notes label and field still appear and still bind as they did before.